The in-game screen no longer builds against the shared game code. The simulation types are now basic and spin, shot types are straight and masse, and ball rendering is billboard or mesh. The rect helper now returns its corners as outputs instead of taking references. The game state still uses the old names and the old call form. It should use the current ones and behave as before. The spin controls should apply only under the spin simulation. The spin dial should be greyed out unless the shot is a masse shot. Turning billboards off should draw ball meshes.

The game state reads the cameraFocus rect each frame through Util.getRange, passing top and bottom by reference. It then builds the viewport from them. The helper now takes two out parameters: the bottom-left and top-right screen corners. So the call has to pass them as out. The rect still comes out as bottom minus top, which gives a positive width and height from min and max. The names top and bottom are a little misleading, but I am not renaming them here.

The input code branches on the simulation type. The old check for an advance type has to become a check for BSim.Type.spin. Options now maps 0 to basic and any other value to spin. The TweakPanel dial and slider feed spinAngle, strength and shot type only on the spin path. On the other path, spin is zeroed and the shot type has to become BShotType.straight. The shot info display greys out the spin direction whenever the shot type is not masse. That matches TweakPanel, which reports masse exactly when its spin slider is above zero. The render type picks billboard when the billboard button is on, and mesh otherwise. I am only mapping old names onto new ones, not adding new branching, because the meanings carry over one to one. Other callers, such as the demo game, already construct the controller with BSim.Type.basic.

ShotInfoDisplay.setType indexes its sprite array by the shot type value. The integer values of straight and masse probably need to line up with the sprites set in the scene, and that is worth a check. A test should cover a few cases. With simType 0, spin should be zero and the shot type straight. Under the spin simulation, the dial should be greyed only for non-masse shots. Toggling billboards off should give the mesh render type. The viewport rect should also have a non-negative size.